When I drill into a suggestion and then drill one level deeper, going back to the first drill-down page leaves it broken. Pulling to refresh there returns no suggestions at all, even though that phrase has results. Leaving a page should still stop a search that is running on it. It should not spoil a page that was already idle, so that refreshing after coming back works. A test should cover drilling two levels deep, leaving while a search runs, and refreshing the page you return to.

In `OnDisappearing` the view model cancels whenever `CanEditSuggestion` is false. The comment explains why: editing is off while a search runs and also on every drill-down page. So a drill-down page cancels its search source each time it disappears, even when nothing is running. That happens when I tap a row on a drill-down page whose search has already finished. The cancellation lands on an idle source and stays set. When I come back and pull to refresh, the next search starts from that cancelled source and comes back empty.

The condition is the real problem. Editability stands in for "a search is running", and on drill-down pages that is wrong. I'll key the cancel on `CanCancelResearch` instead, which is probably true only while a search runs, so only a running search is stopped. Resetting the source at the start of every search would also work, but that touches the load path and could hide other stale-cancel bugs. Not cancelling idle sources is the narrower fix, and it matches what the comment means. I still need to check whether any other place cancels on the same editability test.

The existing test only drilled one level from the start page, so it never hit this. I'll rewrite it. It searches "ebay m", taps a row into a drill-down for "ebay motors", and checks that the entry is disabled and the rows are listed. Then it taps again to go deeper and pulls there so a search is running, and checks that the Stop button shows. Going back must leave the deeper page not busy, return to the same drill-down page, and never request "ebay motors z". Finally, pulling to refresh on that page must list "ebay motors cars" again. I'll split the wait-then-show step into its own helper so taps and pulls can reuse it.